When all attachments of a message are saved to a folder, two attachments with the same name (ignoring case) end up at the same path, so one overwrites the other and data is silently lost. Each attachment should get its own file. Separately, sizes below one unit show with no leading digit (e.g. " KB" or ".5 KB") and should read "0 KB" or "0.5 KB".

The save-all loop builds each target as Path.Combine(folderName, attachment.FileNameWithReplacedIllegalChars). Nothing checks whether an earlier attachment in the same run already used that path. Duplicate names are common: several "image.png" parts, or names that become equal after illegal characters are replaced. The later file then replaces the earlier one. I'll keep a HashSet<string> with OrdinalIgnoreCase, since Windows paths are case-insensitive. When Add fails, I try "name (1).ext", "name (2).ext" and so on until one is free. A name with no extension still works because GetExtension returns an empty string. I only track names within this batch, not files already in the folder. How the existing-file case is handled further on still needs a look. A test should save two same-named attachments and confirm that both files exist with distinct content.

The size formatter uses "#.#", which drops the integer zero, so 0.5 prints as ".5" and 0 prints as an empty string. Switching to "0.#" fixes both. A test should check the output for 0 and for a fractional value below 1.